The logging wrapper around the device manager service only exposes process status and process start. Callers also need to stop a process and look up a process's path. Those calls should get the same per-call logging, with the right caller attributed, as the existing operations.

The wrapper class routes each public operation through a private generic Execute helper. The helper takes the input, a lambda that calls the inner deviceManagerService, and a property bag built by GetProperties. Its caller attributes record the public method's file, member and line. Today only GetProcessStatus and StartProcess go through it, and the helper's doc comment names those two explicitly. Stopping a process and fetching its path have no wrapped entry point, so they would either bypass the logging or be missing altogether.

I'll add StopProcess, returning bool, and GetProcessPath, returning string. Both follow the existing pattern: pass the process, delegate to the inner service, and log only the process since there are no extra arguments. I won't hand-roll logging in each method, because Execute already handles attribution. I'll reword the doc comment so it no longer lists specific methods and stays accurate as more are added.

The interface and the inner service probably need matching members, which I still need to check. Tests should confirm that each new method delegates, returns the inner result unchanged, and logs against its own member name.